The wizard setup resolves the "VALVARIAWizardViewModel" registration into an IValvariaViewModel temporary, then casts it to VALVARIAWizardViewModel in a second local. The extra variable adds noise and nearly shares the wizardVM name. It should read as one direct step and behave exactly as it does now.

Right now the code resolves the named registration into a local typed as IValvariaViewModel, named wizardVm. On the next line it applies an "as" cast into a second local, wizardVM, which differ only in letter case. The interface-typed local is never used again, so it just invites confusion. I'm folding the Resolve call and the "as" cast into one expression assigned to wizardVM. This keeps the exact semantics. If the registration is not a VALVARIAWizardViewModel, the cast still gives null, and setting HeaderText still throws, as the existing comment warns.

I considered switching to a hard cast or resolving the concrete type directly. Either would change the failure mode, so I'm leaving that out of a pure cleanup. The same pattern is being tidied in the sibling screens, so this stays consistent with them. No behaviour changes, so the existing wizard tests should pass as they are. At most, a test could confirm that HeaderText ends up equal to TextWizardHeader.